The view tests fake the game's shipped resources. They write empty placeholder files for the gray and ETC shader materials, the UI shader and the click-button animator controller, so these tests never touch the real assets the game loads. A broken or missing shipped resource therefore goes unnoticed. I want every test to start from a data folder that holds the project's real Data/Resources, so resource-loading code is checked against what actually ships. Tests should only create the files that the shipped set does not include.

Right now ViewTests has a private Resource helper. It creates the directory under dataDir/Resources and writes the file: a short generated wav when the path ends in ".wav", otherwise zero bytes. The click test uses it for btn_click.wav and the ClickButton.controller. The gray-state test uses it for MyHalfShaderGray.mat, MyShaderGray.mat and UI-Default.shader. The GamePool test uses it for UIETC.mat, HALF.mat and Sprites-Default.mat. Those empty stubs only prove that a file exists at that path. The fix belongs in TestScene rather than in each fixture. Its constructor can find the project root with Program.FindRoot() and copy everything under Data/Resources into dataDir, keeping the relative layout, before Application.dataPath is set. Then every test class sees the shipped assets, including the DragonBones particle prefab that is currently faked inline.

Once that copy exists, the Resource helper and the per-test stub loops go away. The click sound probably isn't shipped, so that test still writes btn_click.wav itself, with an explicit Directory.CreateDirectory on Resources/audio because the copy may not have created that folder. The controller stub can be dropped, which means I'm counting on the real ClickButton.controller being present under Data/Resources; that needs a check. File.Copy without overwrite would throw on a collision. That is fine because dataDir is a fresh Guid folder. The tests should pin down that gray state and GamePool still work against the real materials and shader.